The test helper that sets up the custom battle editor is split across two methods. The outer one sets the static game state, then calls an internal method that builds the editor scene, then runs a frame. Nothing else needs the inner method on its own. Fold the two into one setup routine so the fixture reads top to bottom, with the same behaviour as today.

Today the outer setup method puts in place the environment database and, through reflection, a fresh ResourceReferences in GameManager's private static field. It then calls EditorScene(), runs EngineLoop.RunFrame() and returns the editor. EditorScene builds the main camera, the EventSystem, the canvas with the editor, every panel it holds and the loading panel. It deactivates each field whose type name ends in "Panel" or that is a UI_FileBrowser, then activates the canvas and returns the editor. Because the method is internal, I need to check that no other test class calls it before I remove it. I expect none does, since only this fixture seems to use it.

I move the scene-building body into the outer method, straight after the static setup. The single frame run goes just after canvas.SetActive(true) and before the return, so the order of events stays exactly as it is now. The tests do not need to change. They should still see a built editor with its panels closed and one frame already run.